The planet sample data shows radii with decimal places, such as 2439.7 for Mercury in the DataGrid card. Whole-kilometre values are wanted instead. The planet list should also live apart from the type that describes a single planet, so the sample code reads more clearly.

Right now `Planet` does two jobs. It carries `Name`, `ImagePath` and `Radius`, and it also offers the static `GetListOfPlanets` that the DataGrid and ListBox demos bind to. Three of the radii have a fractional part, so the DataGrid row renders "2439.7". I could round in a column format, but the cards should just show the data as given. So I round the values at the source: 2440, 6052, 6371 and 3390. I move the list into a static `Planets` class. The `Planet` shape probably still needs its own home, and I have to check that.

Every caller of `Planet.GetListOfPlanets` has to switch to `Planets`. That means `DataGrid_Demo`, the ListBox demo, and the image test, which still checks that each `ImagePath` exists on disk. The DataGrid test should fix the first row's text as "Mercury" followed by "2440", with no decimal.